Two things are off in the copter model. Ground speed gets measured against a baseline that keeps resetting while the copter is armed, so speed in flight reads wrong and a move on the ground counts. Also, the heartbeat block ignores its own cancel, so contact cannot be declared recovered at once.

In the property-changed handler, the Latitude case resets _lastCalcSpeedPoint and _lastCalcSpeedTime on every change while IsUnlocked is true. That means in flight the baseline moves with each position update, which is backwards. The baseline should be pinned to the current point only while disarmed. That way, shifting position on the ground yields no speed, and once armed the calculation measures from a real earlier point. Flipping the condition to !IsUnlocked does that, and I correct the comment to match. A test should show that a latitude change while disarmed leaves zero speed, and that changes while armed measure from the earlier baseline.

The heartbeat block waits _blockHeartbeatSeconds on cts.Token only, so cancelling _ctsCancelBlockHeartbeat, which is probably what TestForRecoveredContactAtOnce does, has no effect on the wait. The fix is to wait on a token linked from cts and _ctsCancelBlockHeartbeat. The existing TaskCanceledException catch already treats either cancel as recovery. The linked source is never disposed, which I accept here. A test should show that cancelling the block ends the wait well before the delay.